When the database user is taken from a connection string on first connect, it is only found if the key is written exactly as lowercase "user id" at the very start of a segment. Strings written as "User Id=..." or with a space after the semicolon leave DbUser empty. The user should be recognized however the key is cased.

Right now the connect method splits the connection string on ';' and checks each segment with a plain StartsWith("user id"). That comparison is case-sensitive and needs the key at offset zero. So "User Id=scott" or "; user id=scott" never match, and _DbUser stays unset. The same check appears in the other access classes, so I'll fix all of them in the same way. A full connection-string parser would be more thorough. A small change is enough, though: trim leading whitespace and compare with StringComparison.OrdinalIgnoreCase. That keeps the existing "everything after the first '='" value extraction as it is.

The password check stays case-sensitive and untrimmed, so I'll update the comment to say the two keys now behave differently. Tests should check that "User Id", "USER ID" and a leading-space segment all fill DbUser, and that lowercase still works. A value containing '=' should keep everything after the first one.